The map control's context menu and its startup loading paths call the menu manager as a bare MyMenuManager. That manager is now reached through the map menu, MenuCarte. Every such call in CartesControl should use that path, so the selection submenu and manual MSH loading keep working.

In CartesControl, the context menu code builds a selection submenu, MNS, and fills its DropDownItems by calling MyMenuManager.SetItemsMenuSELECTIONDonnees directly, as if the manager were a member of the control. Elsewhere in the partial class, the startup logic falls back to manual loading through MyMenuManager.MenuOuvreMSH. The manager now belongs to MenuCarte, so these unqualified references probably no longer resolve, or they would reach the wrong instance. I'll qualify each one as MenuCarte.MyMenuManager. I won't add a local alias or a forwarding property on the control, because that would hide where the manager actually lives.

Both manual-loading branches in the other part of the class need the same qualification as the submenu call. I still need to search the rest of the project for bare MyMenuManager uses. I should also check that MenuCarte is initialized before the context menu is built. A test should open the context menu and confirm the selection submenu has its data items. It should also confirm that startup without an MSH, raster or OpenStreetMap default triggers the manual MSH open.